Code that wants to follow foreground, stacking, and window move or resize changes has to hook the WinEventHooks events directly. I want a simple, paired way to start and stop following each kind of change, so subscribers register and unregister in one consistent way.

WinEventHooks raises `LocationChanged` with the moved window's handle. It also raises `Changed` for foreground and stacking changes, which is probably an `Action` event. `Install` is separate and guards against doubled hooks. I'll add `AddChangeHandler` and `RemoveChangeHandler` pairs, overloaded on delegate type. The `Action` overloads forward to `Changed`, and the `Action<nint>` overloads forward to `LocationChanged`. Overloading keeps one name for both kinds of change while the parameter shape still picks the right event. A parameterless lambda binds to `Action` and a one-argument lambda binds to `Action<nint>`, so callers don't have to know which event sits underneath.

There are edge cases. Removing a handler only works with a delegate of the same method and target, so callers must keep a reference rather than pass a fresh lambda. An overloaded method group could be ambiguous. Adding a handler doesn't call `Install`. Existing subscribers still need a look to move them over. Tests should pin down that each overload reaches the right event and that a removed handler is no longer invoked.